Setting a property on a TRUONG entity to the value it already holds can still raise change events and mark an unchanged entity as changed. This happens when a nullable column gets null over null, or when a text column gets an over-long value whose trimmed form matches what is stored. Only a real change should notify listeners or alter entity state. Separately, copying an entity whose Ma_truong was never set throws, and a copy always comes back as unchanged instead of keeping the source's state. Copying should work in both cases.

Every nullable setter (Ma_loainho, Ma_hang, Ma_capqly, Thanh_thi, Toa_do_x, Ma_ldacbiet and the rest) returns early only when the stored and incoming values are equal and the stored value is not null. For these lifted types, null compared with null is equal, but the extra non-null guard makes null over null fall through anyway. That raises OnColumnChanging, ColumnChanged and PropertyChanged, and it can move an Unchanged entity to Changed. The comments above these setters describe this as intended. I want the opposite, so I drop the guard and let the plain equality decide. Then null over null returns early, just as 5 over 5 does. Transitions such as 2 over null, or null over false, still count as changes, so the comments that say so stay accurate.

The string setters have a related problem. Ma_truong, Ma_tinh and Dia_chi compare against the stored value before trimming to the column width. If "ABCDEFGH" is stored and "ABCDEFGHIJ" is assigned, the comparison fails, the value is cut to "ABCDEFGH", and the events fire for no change. The other trimmed setters (Ma_donvi, Ma_qh, Ma_px, Ten_truong, Dienthoai, Fax, Email, Ma_truc_thuoc, Ma_ldonvi, Ma_dthu) need to behave the same way, so I add a comparison after trimming in each of them. I keep the existing early check before the trim. It is cheap and handles the common case of an identical assignment, and the second check only catches values that become equal once cut. I could replace the first check instead of adding a second one, but keeping both is the smaller change.

For Ma_truong, null is still rejected with ArgumentNullException before any comparison, and that does not change. The double columns keep exact equality. A stored NaN still never equals an incoming NaN, so NaN over NaN continues to raise events. Removing the null guard does not affect that, and the comment describing it stays true.

Copy has two problems. It assigns Ma_truong through the setter that rejects null, so copying an entity whose Ma_truong was never set throws. I only assign it when the source value is non-null. Otherwise the copy keeps its default, which is probably null. OriginalMa_truong is still copied explicitly because the setter never touches it. The second problem is that Copy ends with AcceptChanges, which probably resets the copy to Unchanged, so a modified or new source yields an unchanged copy. After AcceptChanges I assign the source's state to the copy so the copy reports the same status. I should confirm that the `state` field is reachable from here and that setting it directly does not skip any bookkeeping the base class expects.

The comments that describe the old early-return behaviour have to go, because they would now be wrong. That covers the null-over-null notes, the note that the check runs before trimming, and the note that Copy throws on a missing Ma_truong.

Tests should pin down the following:
- Assigning null over null on a nullable column, such as Ma_hang or Chat_luongcao, raises no ColumnChanging or PropertyChanged events and leaves an Unchanged entity Unchanged.
- Assigning 2 over null still raises the events.
- Assigning "ABCDEFGHIJ" to Ma_truong when "ABCDEFGH" is stored raises nothing, and the same holds for a long Dia_chi whose first 100 characters match.
- Assigning null to Ma_truong still throws.
- Copying an entity with no Ma_truong succeeds and leaves the copy's Ma_truong unset.
- A copy of a modified entity reports the same state as its source.